The test helper for a billable construction is named `Part5Data`, after a stage of the test plan rather than after what it provides. Other suites, such as deposit, payment and purchase-order tests, call it too, so the name misleads readers. It should have a name that describes billing test data.

`Part5Data` is an internal static class. It holds the construction code 990501 and the shared helpers `Construction`, `Billing`, `OpenRequestInput`, `Row` and `Type`. Its summary still calls it "Part 5 data", but request, deposit, payment and, here, purchase-order tests all lean on it. A reader who meets `Part5Data.Type(grid, 9, 0, "3")` in a purchase-order test can't tell what the class is or why it lives there. I'm renaming the class to `BillingTestData`, since a billable construction is what it sets up. I'm not splitting the grid-typing helper into a UI utility class, because that would widen the change past a rename.

This is a pure rename, so every call site has to change together. That covers this file, the request, deposit and payment tests, and probably others I still need to search for. Any one that's missed breaks the build. No behaviour changes, so the existing tests, unchanged apart from the name, are the check.